Calling u2aI2C_Control or u2aDACs_Write from the C# USB2ANY example fails at runtime. Both functions are declared with four int parameters, but their DllImport entry points don't match the exported stdcall names, so the entry point can't be resolved and the example can't configure the I2C bus or write to the DACs. The two declarations should bind to the right exports so these calls work like the rest of the wrapper. The managed signatures and the way callers use them should not change.

The wrapper binds to USB2ANY through DllImport with ExactSpelling and CallingConvention.Winapi, so each EntryPoint has to be the exact decorated stdcall name. That name is an underscore, the function name, '@', and the byte count of the arguments. Every parameter here takes four bytes on the stack, and the other declarations fit that rule: u2aReadResponse takes three args and is _u2aReadResponse@12, and u2aADC_ConvertAndRead takes three and is @12. u2aI2C_Control takes four ints (handle, Speed, AddressLength, PullUps), and u2aDACs_Write takes four (handle, _DACs_WhichDAC, _DACs_OperatingMode, _Value). Each should be @16, but both are declared as @20. With ExactSpelling there is no name probing, so the lookup probably fails with EntryPointNotFoundException the first time either one is called.

One alternative would be to add a fifth parameter so the @20 suffix matches. But the suffix would then describe a signature the native function probably doesn't have, and stdcall stack cleanup would be wrong by four bytes. I'm keeping the signatures and correcting the two suffixes to @16. Dropping ExactSpelling and letting the marshaller search for the name is another option, but it would make these two entries behave differently from every other declaration in the file.

Since the managed signatures stay the same, no call sites need to change. The other decorations, such as _u2aPWM_Control@32, are worth checking against their parameter counts in the same way, and ideally against the DLL's export table too. A useful test resolves every declared method in this class, for example through Marshal.Prelink on each one, against the real USB2ANY DLL. That catches a wrong decoration without needing hardware. A test with a device attached should check that u2aI2C_Control and u2aDACs_Write return a status code instead of throwing.